A study that is saved, then gets more fragments or trends and is saved again, can come back damaged or incomplete. A failed file operation still reports success, so a document whose file could not be made reports that it was created. Closing such a document, or one that is already closed, can throw instead of simply reporting that nothing was closed. Saved studies must keep everything added to them, and failures must report failure.

In the save path of CloseDocument, the fragment list is placed at the end of the file only when Header.FragListOffset is 0. After that first placement it is rewritten at the same offset every time. If Fragments.Count has grown past Header.FragNmb, the longer list runs over whatever follows it in the file. Trends behave the same way with TrendsOffset and TrendNmb. The simplest fix is to move a list that has grown to docFile.Length, as the first-time branch already does. That leaves the old copy as dead space in the file. Computing the free space or compacting the file would be more work, and the header offset already makes relocation safe. A list that keeps the same length or shrinks stays where it is.

Two catch blocks show a message and then fall through to return true, so failures look like successes. Each needs to return false after the message. CloseDocument reads docFile.SafeFileHandle without checking anything first, so it probably fails when the file was never opened or created. It should return false when docFile is null, when it cannot read, or when the handle is already closed. A test should cover the whole sequence: open a saved study, add a fragment and a trend, and close with saving. A second close should return false, and reopening should show every fragment and trend with its values intact. Creating a document at a path that cannot exist should fail, and closing it afterwards should return false.